The finish-quantity command (podschet_otdelki) and the walls-in-room command are still listed as not yet joined into the combined add-in, so they do not load and run from it the way the other commands do. Bring them in so that FindWalls builds in the shared project and its Excel export still receives the room walls and the floor and ceiling finish areas, with tests covering the area counts.

FindWalls pulls in the wall-in-room helpers through a using static on podschet_otdelki.WallsInRoom.WallIsInRoom_MainActions. Once the WallsInRoom code is joined into the same build, that type sits in the top-level WallsInRoom namespace, so the import has to point there. Within the method, allRoomWalls, allFloorFinishAreas and allCeilingFinishAreas are all declared inside the transaction's using block, so nothing after the block can see them. I want the Excel export to read these lists after the transaction instead of from inside it. So I declare all three before the block. allRoomWalls starts as an empty list, and the two area lists are assigned inside the block. They are always assigned there, since each gets either the collected areas or an empty list depending on recalculateFloorFinishList and recalculateCeilingFinishList. That means definite assignment holds and the lists are never null when the export reads them.

Other pieces have to change alongside this. The startup test's NotYetJoined list should drop podschet_otdelki.Command and WallsInRoom.Command, so that both commands are checked to load. The command entry point and the wall-area and window-slope helpers also need to live in the joined project, and whether they still compile there needs a look. The tests should fix the area values: finish walls matched to a room by level, number and name; an apron's "Площадь" added only when it is hosted on one of those walls; and door and window slope areas counted for the right room.